The scene-building helpers set up the game's levels, but they give no way to stand up the developer console. Tests or tools that need the console have no ready-made setup. Add a reusable way to build the console so that its parts are already wired: the screen, output buffer, command parsing and input, the standard and test commands, the factory-reset action, and a camera. It should live in the scene behind an opener that creates it on demand.

BookboundScenes already has small builders such as build and child, and the achievement setup, for putting GameObjects together in code. The developer console is not among them. In the game, a ConsoleOpener in the scene instantiates the console from a prefab. So I mirror that: create a prefab through UnityHost.CreatePrefab and put the components on a ConsoleScreen child. I could attach everything to one live object, but then the opener's instantiate path would never run. Both ConsoleCommandParser and ConsoleInputBuffer write to the ConsolePixelBuffer through stdout, and the input buffer also needs the parser, so those links have to be set by hand. ConsoleSlider needs a Camera, which goes on a separate ConsoleCamera child placed back along z. CubeSpinner is added but disabled so it doesn't animate during tests.

The opener needs consolePrefab set. Its NGUICameras field gets an empty array, probably so code that walks it doesn't hit null. I activate it last, after its fields are set, which probably keeps any setup in its Awake or OnEnable from reading empty fields. A test should check that opening instantiates the prefab and that the wiring holds: typing a command into the input buffer should reach the parser and put output in the pixel buffer.